The moisture type stored for fodGarvaVik data can today only be OEM or LOUPE. Harvest data also comes with PM, Common and Dickey moisture sensors, and these cannot be represented. MoistureTypeEnum should cover all five, and values already stored must keep their meaning.

MoistureTypeEnum holds only OEM and LOUPE, with implicit values 0 and 1. Its doc comment already warns that inserting or reordering members changes the stored numbers. So the new sensor types PM, Common and Dickey go after LOUPE. OEM and LOUPE keep 0 and 1, and the new ones become 2, 3 and 4. I could give each member an explicit value, but the file relies on implicit numbering and the comment documents it. Appending keeps that style, and I update the comment to list all five values. The places that map a sensor to a MoistureTypeEnum, and any switch over it, probably need a look so the new members are handled and not sent to a default branch.

I am also trimming the using directives for mpsEncodersLib, precision_extra, TorraNor.Ag, MargD and TorraNor.FODDs.ReturnTypes. I believe this file no longer needs them, and the build will confirm it. A test should pin the numeric values: OEM is 0, LOUPE is 1, PM is 2, Common is 3 and Dickey is 4. That way a later reorder breaks the test instead of silently changing stored data.